Updating PDF metadata from a caller-supplied dictionary is unreliable. Reading a field the PDF doesn't already have can raise an error instead of being treated as empty. Enumerating the supplied keys can fail, so no values get merged. Metadata updates should merge cleanly and never lose existing fields.

Right now the stamper code copies `reader.Info` into a plain generic `Dictionary(Of String, String)`. That type throws `KeyNotFoundException` whenever the indexer is read with a key the document lacks. PDFs often have no Title, Author or Producer entry, so any later read of `infoDict(key)` before assigning would blow up. The library's own `System.util.NullValueDictionary` has the same shape but returns Nothing for missing keys. Swapping to it keeps the non-destructive merge and the hand-off to the stamper unchanged. Wrapping every lookup in `ContainsKey` checks would be the alternative, but it is noisier and easy to miss in one place.

The second problem is the late-bound call to `Keys` on `metaDict`. It uses only `InvokeMethod`, and I think `Keys` on that runtime object is declared with optional parameters. With a null argument array, the binder probably rejects it as a missing method. That exception is caught, so the loop silently merges nothing. Adding `OptionalParamBinding` lets the binder fill in the defaults.

A test should cover a PDF with no existing Title, where setting one works. It should also check that values from `metaDict` actually appear in the output and that untouched existing keys survive.